The event reward item data class stores the regular reward and the rank reward it is built from, but no row ever reads either. This is dead state. The class should stop keeping them, while the event rewards popup can still construct it exactly as before.

TsEventRewardItemData has two constructors. One takes an eventMode.eventRewardListData and the other an eventMode.eventRankRewardListData. Each copies its argument into a public field, m_cEventRewardListData or m_cEventRankRewardListData, and the other field stays null. As far as I can tell, no row reads either field. They only make it look as if the row shows reward contents. The ranking and friend item data classes carry the same kind of unused state, and I'm trimming those alongside this one.

I'm keeping both constructor signatures, so the event rewards popup's call sites don't change. The bodies become empty, and a short doc comment explains that the argument is accepted but not kept. The alternative is to drop the parameters, but that means editing every caller now and re-adding them later once a row needs the reward. Before removing the fields, I still need to search the whole project for any read of them, including the popup and any row view, because a read anywhere would stop compiling. No behaviour test applies here. The check is that the project builds and that the rewards popup still fills its list.